When syncing variant groups, a component that was already updated through another group is sometimes missing from a group that newly includes it. It only shows up there if it was freshly added elsewhere. Every group that lists a component should end up containing it, as the same shared instance.

In the loop over newGroup.Components, any identity already in synchronizedComponents goes down a short path. The code tries oldComponentMap.Remove. If the component was not in the old group, it adds it only when addedComponents holds it, and then it continues either way. So a component that another group merely updated, rather than added, is in synchronizedComponents but not in addedComponents. It is silently skipped, and this group never receives it.

I am narrowing the shortcut so it applies only when the component is both synchronized and actually present in this group's old map. That is the case where keeping it without a second update is correct. Everything else falls through to the normal handling further down. I am not adding another branch inside the shortcut, because the lower path already handles components this group lacks and should reuse the recorded instance. I still need to confirm it doesn't create a duplicate or re-apply the update. A test should sync two groups that share a component, with only the second group newly listing it. It should check that the second group holds the same instance as the first, that the component is updated once, and that components already in both groups are kept untouched.